The window framework has a read-only mode that nothing ever turns on. The windows, their category pages and the field manager still carry the code for it, and the category pages also have a second, numbered way to find their panel. This makes the code harder to follow than its real use needs. The code also uses newer C# syntax that the project should not depend on. I want the windows to be plainly editable and each category to bring its own panel. The read-only properties must stay so existing designer files keep loading.

Today the base window's OnLoad fills the navigator and sets each category panel's Enabled to the opposite of the category's SoloLectura. Every panel lookup goes through PanelDe, which returns categoria.Panel or, failing that, the control named "PanelCategoria" plus NumPanel+1 inside _PanelFondo. The entity window disables _BGuardar and _BEliminar from SoloLectura, and it skips the unsaved-changes check on close when read-only. GestorClase pushes its SoloLectura down to every field through FijarSoloLectura. No caller ever sets any of these flags, so all of this is dead branching.

I am dropping the behaviour but keeping the properties as plain auto-properties. Designer-serialized forms that assign SoloLectura, ImagenCabecera or ValorInicial would stop loading if those members disappeared. I am updating their doc comments to say they have no effect. The category lookup now reads categoria.Panel directly in both the error-navigation path and the selection handler, and PanelDe goes away. That only holds if every category sets Panel, so I still need to check the existing windows for any that rely on NumPanel alone. If one does, x.Panel.Contains would throw, and so would BringToFront. After a save, _BEliminar becomes simply enabled.

At the same time I am rewriting expression-bodied members, the ?. operators and the "is DataGridView rejilla" pattern into older forms. The project probably needs to build with an earlier language version. Several null guards go with this. ContenedorCliente.ActualizarInformesSesion and OrigenDatos.Objeto are now called directly, and ClaseOrigen always goes through Type.GetType(ClaseOrigenString). The call sites need a look to confirm those values are always set. A test should open a window with several categories and check that page switching shows only the selected panel. It should check that a validation error jumps to the page holding the control, and that Guardar and Eliminar behave the same on new and existing entities.